In the account-tree list, pressing the "check all" button ticks every account on screen, but the ticks are probably not kept in the AccEntCheck column that the list reads back (its column 21). On reload the accounts show unticked again. Ticking all accounts should set AccEntCheck for each of them, so the selection survives a refresh and anything that relies on it.

The existing UI test for the account list seeds two detail accounts, at1 and at2, renames at2, saves, and checks both names. Nothing in it covers btnChekAll. My suspicion is that the handler behind that button works from a grid column position that does not match the column the list loads the tick from, column 21. The other forms show this kind of index drift, for example the stock screen reading the tax flags from r[44] and r[45] when they sit at r[59] and r[60]. I'll look at the handler and point it at the column the list reads and writes, rather than change the list's query order, since other code probably depends on that order.

The test has to start from a known state. The seed insert uses ON CONFLICT to update AccName when the rows already exist, so I'll also reset AccEntCheck to false there. Otherwise a tick left from an earlier run would let the assertion pass without the fix. After the save step, the test clicks btnChekAll and asserts that bool_and(AccEntCheck) is true across at1 and at2. Using an aggregate means a single row left unticked fails the test. Checking both accounts pins down that the button covers every row, not only the current one.